The reflection helper that reads a private field fails when the field is declared on a base class, even though writing the same field works. Level-building code needs to read inherited private fields as reliably as it sets them.

Set walks up BaseType until GetField with Instance, Public and NonPublic finds the field, because reflection does not return private fields declared on a base class. Get<T> calls GetField only on the runtime type. For an inherited private field that returns null, and GetValue then throws a NullReferenceException. The two helpers disagree about which fields they can reach.

I'll pull the lookup loop into one method that returns the FieldInfo, and make Set and Get<T> one-liners on top of it. That keeps both on the same search and avoids a second copy of the loop. One edge case remains: if no type in the chain has the field, the loop reaches a null BaseType and throws, as Set already does. A test should read an inherited private field through Get and check it matches what Set wrote.